Log redaction does not reliably hide the value after every sensitive query parameter. When a message carries more than one such parameter, such as api_key= and directory_token= in one URL, or when several messages are logged one after another, some of those values probably still appear in full. Every occurrence of api_key=, directory_token= and token=, in every message, should be rendered as [Redacted] up to the next &, and the rest of the message should stay as it was.

Masking is applied through LoggerUtil, and ReorderAppenders arranges the appenders so that rendered messages pass through it. My guess is that the masking loop stops after the first match, or carries state from one event to the next, so only some values are replaced. I still need to read that code to confirm which it is. The fix belongs in the masking logic itself. Adding more special cases on the calling side would not help, because callers log free-form strings. The masking should scan each message from the start, replace the text after each delimiter up to the next & (or the end), and keep no position between events. One edge case is that token= is a suffix of directory_token=. The result must be a single directory_token=[Redacted], with no doubled or broken redaction, whichever delimiter is matched first.

The test should attach a MemoryAppender to the root of the hierarchy that LoggerUtil's assembly uses, then call ReorderAppenders and log three messages in a row. The first has two delimiters, the second has one, and the third uses token=. The test then checks that the rendered messages match the fully redacted strings exactly and in order, with the trailing &x=1 left alone. Filtering on &x=1 keeps unrelated events out of the check. The test must remove the appender in a finally block so other tests are not affected.